Several agent calls that take a customer DataTable attach the caller's own table to a temporary DataSet whenever that table has no owner. Afterwards the caller's table belongs to that set, so adding it to another DataSet later throws. The caller's table should stay unattached after these calls.

In both customer paths of this file, the code first reads dtCustomer.DataSet. If that is null, it builds a new DataSet and adds dtCustomer to it directly. The existing comment already admits that the caller's table stays attached to the new set afterwards. A DataTable can belong to only one DataSet at a time, so a caller who later adds the same table to their own set gets an exception. When the table already has an owner, that owner is used as it is and nothing changes hands.

The minimal fix is to add dtCustomer.Copy() instead, in both places. That costs a copy of the rows. Removing the table from the temporary set after the call is more fragile if the call throws, and copying is what the sibling agents are switching to. A table that already has an owner still uses its existing DataSet unchanged. I also fix the comment. A test should pass a free dtCustomer, then assert that its DataSet is still null afterwards and that it can be added to another DataSet.